In the DIBAL barcode search path, a key that is shorter than 18 characters or has non-numeric characters where the receipt and scale numbers go is not handled gracefully. Instead of the normal error message telling the user the key must be 18 characters, the form can fail outright. Malformed scanned or typed keys should go through the same error handling as other lookup failures.

When `SplashForm._Kit` contains "dibal", the code currently pulls `_RecieptNO` from `strSearchKey.Substring(11, 4)` and `_ScaleNO` from `Substring(15, 3)` before the `try` block begins. A key shorter than 18 characters makes `Substring` throw `ArgumentOutOfRangeException`, and non-digit characters make `Convert.ToInt32` throw `FormatException`. Because both calls sit outside the `try`, neither exception reaches the handler that presumably shows the "18 characters" message the comment mentions. I still need to look at that catch block to confirm what it reports.

The smallest fix is to move both parses, with their layout comment, to the top of the existing `try`, just ahead of `GetByScalNoANDRecieptNo`. Computing `pDate` from `MiladiToShamsi` stays before the `try`, since it doesn't depend on the key. I could add an explicit length check instead, but that duplicates the rule and still misses non-numeric input, so reusing the handler covers both cases. Tests should cover a 17-character key, an 18-character key with letters in positions 11–17, and a valid key that still finds its sales rows.